This page's code is hard to read because of misleading and meaningless local names. The array that holds split database rows is called int_row_Count even though it is a string array of rows, not a count. The page's root StackLayout is named sharpnoise in one place and sharpn in another, and the cart-loading task is called hot. The error branches also copy alert text into throwaway locals such as ia, a, ie, e, ic and c before showing it. I want these tidied up so the page reads clearly, with no change in behaviour: same queries, same layouts, same alert text.

Two methods parse local database output in the same way. One queries tb_local_user and the other queries tb_local_CityTable. Each passes the query to db_data_reader_with_column against "Polo.db3", splits the result on "~R~" into rows, takes the header from element zero, and then loops from index 1 up to but not including Length - 1, splitting each row on "#C#". The array holding those rows is called int_row_Count. That name suggests an integer count, while the value is the string rows, and this is the main thing that makes these loops confusing. I plan to rename it str_rows in both methods. That fits the str_col and str_values names around it, and it leaves the loop bounds and the skip of the header and trailing element exactly as they are.

The page rebuilds its content in several places by creating a ScrollView and a StackLayout whose children include gtotal, then assigning that layout to scr.Content and scr to this.Content. The local layout variable is sharpnoise in two of these spots and sharpn in the default branch of the search result handler. None of these names say anything. I'll call it stk_main everywhere. Each one is a local inside its own method or block, so the same name cannot collide. I do still have to update every scr.Content assignment that refers to the old name. The declaration around line 332 uses sharpnoise, and I need to check its assignment further down in that method too, because it falls outside the bit I'm touching.

The result handlers for the search call and the cart call both branch on a two-character label. In the error branch, they first check whether the second "~"-separated part equals "A task was canceled." and show either an internet error or a generic error. The "Fa" branch shows the raw response after "Error Text:". Each of these branches puts its title and message into short locals such as ia, a, ie, e, ic and c, and those are used only once. I'll pass the literals straight to DisplayAlert. That cuts three lines to one per branch and removes names that could clash within the switch scope. The strings stay exactly as they are, including the absence of a space after "Error Text:".

In the cart method, the task from GetRest_Async_Main is held in a variable named hot. datavar is then set to an empty string and overwritten with the awaited result on the next line. I'll rename the task variable to task and declare datavar directly from the await, which drops the dead initial assignment. The await order and the later PadRight(3).Substring(1, 2) label extraction stay the same.

I'm not going to pull the repeated split-and-loop parsing or the duplicated error alerts into shared helpers here. Doing so would be a bigger structural change with its own risk, and the request is only for readability with identical behaviour. Renaming locals keeps the change mechanical and easy to review.

Since nothing observable is meant to change, a check should confirm that the user and city loaders still fill the same fields from a sample reader string, including the header and trailing empty segment. It should also confirm that each error label still produces the same alert title and message, and that the project builds with no leftover references to the old names.